Page views are not reported to analytics today. Each screen should be able to log a page view under a chosen title when its view model is created, and opting in should be a per-page choice. Platforms that have no analytics service registered must keep working.

BaseViewModel has a constructor that takes a Page. It stores it in CurrentPage, makes itself the page's BindingContext and runs InitBaseCommands. Nothing in the base class reports a page view, so every view model would have to track itself, and so far none of them do. I want one opt-in point in the base class. I'll add a protected constructor overload that takes a flag and a title, chains to the existing constructor so the binding and command setup still happen first, and then calls FirebaseAnalyticsConnecter.Track_App_Page when the flag is true.

I'm using an overload rather than a virtual property read in the base constructor. A virtual call there would run before the derived class is built. The overload also leaves existing subclasses such as MenuOffPageViewModel untouched, since they still call base(currentPage). The connecter already does a null-conditional call on DependencyService.Get<IGAService>(), so a missing service does nothing. A test should check that no page view is sent when the flag is false, and that the page gets its BindingContext in both cases.